The lobby's badge button doesn't give a working badge screen. Opening it stops partway through setup, so the saved badges never fill the bag's cells. Pressing a badge shows no name, description or term in the tips. The put-on, put-off, close, channel and filter controls do nothing. Players need to open the screen, see their worn and saved badges, inspect one by pressing it, and wear or remove it, with the server told of each change. The screen should work end to end the way the other lobby screens do.

In GUIBadge the field m_detailPanel starts as null and nothing in the class ever assigns it. During initialisation the code builds the bag list and then calls m_detailPanel.InitView(m_uiData) without a check. That call throws. A comment just above it already admits the panel has to be set before init, but nothing sets it. Everything after that point in init is skipped, including the bag grid handling. That explains why the bag cells never fill. OnPressNowItem and OnPressBagItem then call m_detailPanel.Show, which would also fail on a null panel.

The simplest fix is to construct the panel where the field is declared, as new UIBadgeDetailPanel(). The screen owns it for its whole life, and InitView already receives the UI data it needs to bind to. A null guard around InitView would stop the exception but leave the screen with no detail panel, so pressing a badge would still show nothing. The existing null check in OnReleaseItem becomes redundant once the field is always set. It does no harm, so I'll leave it. The stale comment about the panel needing to be set before init should go, since the field now takes care of that.

The second problem is the event handlers. OnClickCloseUI, OnChangeChannel, OnClassifyBtn, OnPressNowItem, OnPressBagItem, OnReleaseItem, OnClickNowBadgeItem, OnClickBadgeBagItem, OnClickPutOnBtn, OnClickPutOffBtn and ResetAvatar are all private. Each takes a MonoToScriptBase, and none of them is marked. The UI events most likely find their script handler through a MonoToScriptFunAttribute name, so unmarked handlers are never reached. That fits the close, channel, filter and put-on controls being dead. I'll give each one the attribute with the name "GUIBadge." plus the method name. Those strings must match exactly what the screen's UI events refer to, and I still need to check that the naming follows the other screens' handlers. A typo here fails silently, so every name needs checking.

Two other objects on this path are also null until something assigns them. In BadgeBagItemCopy_UIData, IconDisplay.Init runs after the icon scan whether or not an icon was found, and nothing there creates IconDisplay first. I'll construct it inline, as with the detail panel, and drop "must be assigned before Init" from that comment. BaseIconDisplayOld keeps m_listLabel as null, so any code that adds to it or walks it would fail. Starting it as an empty list costs nothing. I'll also look through the rest of GUIBadge's init for other members that are used before they are created.

There are edge cases worth covering. Pressing a cell before the bag list exists is already guarded in OnPressBagItem by the m_bagBadgeList null check. Putting a badge on with nothing chosen should produce a tip and send no request. The detail panel now exists from construction, so Show and the hide in OnReleaseItem can run in any order without failing.

The test should go through the real entry point. It sends OnClickBadgeBtn from MainUIButtonEvent, then waits for "Main/Bag/Grid" to hold more than one child. It checks the CS_REQ_BADGE_BAG_INFO request went out. Pressing the first cell should show "Moon Badge" with its description and "Permanent" in the tips, with the new mark active on that cell. The second cell should show "Star Badge" and no new mark. Clicking put-on with nothing selected should show "Choose a badge first." and log no CS_PUT_ON_BADGE. After selecting the second cell it should be in the Selected state. Then put-on should send "CS_PUT_ON_BADGE { 1:[101] }", and the worn slot should show Star Badge. The locked-slot check stays: it asks the server once and reuses the refusal tip.